In the configurator's user page, saving or importing users never counts as an unsaved change. If I add a user and then close the configurator, it closes without asking whether to discard my changes, and the new user is lost. The user page should report pending changes after a user is saved or imported, until the configuration is reloaded or stored. Also, after saving a user, the channel checkboxes stay ticked, so the next user quietly inherits the previous user's channel selection.

Right now HasModifications on the user configuration control always returns false. Probably the main form asks every page for HasModifications before closing, so whatever happens on this page is never reported. The save handler adds or updates entries in _userList and then calls RefreshUserList and ClearFields. The import path appends new UserConfiguration entries built from the dialog's defaults. Neither path leaves any trace that the list changed.

I'll add a protected _userListModified flag and have HasModifications return it. The flag goes up in the save path once the user is written, and in the import loop for each user that is actually added. It is cleared in Initialize, which runs on load and reload, and again after the list is written back to UserConfiguration.UserList in the store method. I considered comparing _userList against configuration.Users.UserList. But _userList is the same list object, not a copy, so a comparison would always find them equal. A flag is simpler and fits the events that matter.

ClearFields resets the username, the blocked box and the all-channels box, but not the checked items in lvChannels. So a second user created right after saving one starts with the previous user's channels. I'll uncheck every item there.

The tests should check two things. After creating and saving a user following a reload, closing the form should ask the cancel-changes question and leave the form open. After SaveButton_Click, lvChannels should have no checked items.